The self-targeting member of BuffTarget is being renamed from MYSELF to ME. BaseCharacter still compares against the old name in its buff-launching paths, so it no longer builds against the updated enum. Every place where a character applies a buff to itself needs to check the new name, so that self-buffs keep being created on the caster.

BaseCharacter has several buff entry points: one that takes a skill and looks up its buff via ScriptMgr using skill.index, one overload of LaunchBuff taking an index, one taking a BuffScript directly, and one that also passes time and value after bailing out if the character is null or dead. Each one checks whether the buff's target equals the self-target enum value. If it does, it calls BuffFactory.Create with this as both source and target. Since the enum member is becoming ME, all four comparisons have to switch to BuffTarget.ME.

I'm doing a straight rename rather than keeping MYSELF as an alias. That keeps a single name for the concept, and any leftover use shows up at compile time instead of lingering. The behaviour should stay identical, provided the enum's underlying value for ME matches what MYSELF had. Buff data stored as integers or strings in scripts probably depends on that, so it still needs a look. Other callers of BuffTarget elsewhere in the project need the same update. A test should check that a buff targeting ME, launched through each overload, is still created on the caster itself.